The local variable in the DSL mapping's Apply method is called sourceInvoicesXT1, which says nothing about what it holds and is probably left over from an unrelated context. It should carry a name that matches its purpose, so that readers are not misled.

Apply builds a list of XObject by walking the evaluated node iterator. Each current node is taken as its underlying XElement, or, when it is not an element, is parsed from its string value. The list is then returned. The name sourceInvoicesXT1 suggests invoices from some specific source, which this generic mapping step has nothing to do with. Renaming it to results describes exactly what it is: the collected output of the step. I am keeping the change to a pure rename. The list type, the clone-before-context handling and the parse fallback all stay as they are, and so do the comments about parsing throwing on values that are not well-formed XML.

The same kind of misleading names appears elsewhere. These are csvRow in the data-integration BlendImpl, communicator in the conversion passes, and csharp in the attribute helpers. I am renaming those in the same sweep to neutral, descriptive names. Since these are private locals, no callers are affected. No new test is needed; the existing tests of mapping behaviour should still pass unchanged.